Search conditions and AR/AP total lookups in the phone interface fail whenever a search value, search field or bill number contains a single quote (an apostrophe in a customer name, for example). The query text ends up malformed and the lookup errors or returns the wrong rows. These inputs should work like any other text, and a missing value should still act as empty rather than crash.

Right now the block that extends BTypeNumberCondition fills a parts array with constant pieces from StringTable and drops in SingletonHolder1125.GetSearchValue(m) and SingletonHolder0774.GetSearchField(m) as they come, then joins the array through InstanceHolder0523.JoinStrings. GetARAPTotal does the same kind of thing, putting BillNumberID into a StringTable format string through RiverAtlas.Format and handing the result to ExecuteDataSet. The surrounding pieces probably wrap these values in single quotes. An apostrophe in any of them then ends the literal early and the statement breaks. The fix is to double each single quote before the value is inserted. Going to parameterized queries would need a parameter-taking overload of ExecuteDataSet and rewritten StringTable templates, which is far more than this needs, so I'm keeping the string-building shape.

Edge case: calling Replace on a null would throw. So I coalesce each value to string.Empty first. That probably matches the old result, since a null part in a join or format argument usually comes out as empty text. I should still check that JoinStrings and RiverAtlas.Format really behave that way. Escaping the search field is a bit unusual, but it lands in the same quoted text, so I treat it the same. Tests should cover three cases: a value with an apostrophe produces a doubled quote in the condition, a null produces an empty segment with no exception, and plain values come through unchanged.